In the remote ASRL discovery code, the local variable holding the cast interface in FindAvailableDevices has a misspelled, confusing name ("ifrace"). This hurts readability and searchability. Rename it to something clear and descriptive, without changing any behavior.

FindAvailableDevices casts the incoming ModelInterface to ModelInterfaceAsrlRemote and stores it in a local called ifrace. That local is null-checked, its DeviceStaticallyDefined flag gates creation of a ModelDeviceAsrlRemote, and later it is cloned before VerifyElement is called on the clone. The name looks like a typo for "iface" and says nothing about the variable being the remote-specific cast. I'll rename it to remoteInterface, which states what it holds and sets it apart from the modelInterface parameter. I'm keeping the existing modelIF name for the clone so the scope of the cleanup stays narrow.

This is purely a rename. Every use sits inside this method, so the null check, the flag test, the Clone call and the 1-to-1 comment all keep their meaning. I need to update every reference, or the build breaks, which the compiler will catch. A similar misspelling cleanup is happening in the GPIB component (elapsMsec becomes elapsedMsec). No new test is needed; the existing discovery tests should pass unchanged.